The graph-building code in the capture class is hard to read and easy to get wrong. The local holding the capture filter's "Video" pin has a name that tells a reader nothing. In the dump path, the tee output found at index 0 is stored in a variable named for output 1, and the one found at index 1 is named for output 0. ResizePreview also returns a bare -2 with a comment instead of the named error value. Nothing behaves wrongly today. The names and return values should say what they mean, so the next person touching this wiring is not misled.

The first graph builder and the dump-enabled one both start the same way. They find the capture filter's pin named "Video" and put it in a local called vRandor, bail out with ErrorType.Unspecified if it is null, and connect it to the video sample grabber's input. The name vRandor is unclear, and it says nothing about the pin being the video source. I'll rename it vSrc in both methods. That matches the other locals there, such as vGrabbIn, vTeeIn and vDecodeIn, which are named by role. The null check and the connect call keep exactly the same behaviour.

The dump path has the more serious readability problem. The comment above that wiring explains that the Infinite Pin Tee only grows a new output pin after its existing one is connected. So the code fetches output index 0, connects it to the dump filter's input, then fetches output index 1 and connects it to the decoder. The order is correct, but the index-0 pin lives in vTeeOut1 and the index-1 pin in vTeeOut0. Someone reading the connect calls, or trying to "fix" the order to match the names, could easily break it. I'll swap the names so each variable matches the index passed to DsFindPin.ByDirection. The sequence stays the same: find 0, connect 0 to dump, find 1, connect 1 to decoder. I'm only changing names here, not the order of calls, because the order is exactly what the tee needs.

ResizePreview returns -2 when m_previewRunning is false, and a comment says this equals ErrorType.NotRunning. A comment like that goes stale silently if the enum ever changes. The rest of the class already casts enum members, as with (int)ErrorType.Unspecified, so I'll return (int)ErrorType.NotRunning and drop the comment. According to that comment, the value callers see stays -2. I should still check the enum definition to confirm NotRunning really is -2. If it isn't, the outward value would change, and that would be a real behaviour change to flag rather than a cleanup.

No other code file needs to change. All these identifiers are method-local, and the return type of ResizePreview is unchanged. I'll still search the class for any other leftover vRandor or a mismatched tee variable, because the same copy-paste pattern may appear in another build method.

For tests, a unit test on ResizePreview with preview not running should assert the result equals (int)ErrorType.NotRunning. For graph building, the useful check is that with dumping enabled, the tee's output 0 ends up connected to the dump filter and output 1 to the decoder. I'd assert that by querying ConnectedTo on each tee output pin after the build succeeds. That pins down the order the tee's comment depends on, so a future rename or reorder can't quietly swap the dump and preview branches.